The device info code in the Core.Info namespace calls Android APIs directly: for the device ID, the network-connected check and the Wi-Fi check. The game cannot build or run outside Android, for example on a desktop build used for development and tests against a local server. These three values should still work on non-Android platforms. The Android behaviour must stay exactly as it is, so the shared code can target both.

Right now the ID getter reads android_id through Android.Provider.Settings.Secure. If that comes back null or empty, it generates a new Guid instead. Both connectivity getters cast the ConnectivityService to Android.Net.ConnectivityManager and read its network info. Every one of these references fails to compile without the Android assemblies. Other files in the project already split on PLATFORM_ANDROID, so I'll use the same symbol here. Keeping each property's Android branch verbatim is lower risk than adding a platform interface. The Android path stays unchanged, and each #else gives a plain .NET equivalent. For the ID, I don't need a separate desktop ID source. Setting the string to null sends it into the existing Guid fallback, so the downstream handling is shared with the Android empty-ID case.

For general connectivity, System.Net.NetworkInformation.NetworkInterface.GetIsNetworkAvailable is the natural match. It reports whether some non-loopback interface is up, so it says nothing about actually reaching the server. That is roughly what the Android IsConnected check gives too. For Wi-Fi, I loop over GetAllNetworkInterfaces and return true on the first Wireless80211 interface whose OperationalStatus is Up. A machine with only wired networking therefore reports false, which is correct. The Android using directives elsewhere need the same guard; I still need to check the remaining files for this. A test on a non-Android build should confirm the ID path yields a non-empty value and both getters run without throwing.